The job pool test only checks that no more than five jobs ever run at once, then releases everything together. It never checks what happens when a single running job finishes. The test should show that one ended job lets exactly one queued job start, with the concurrency cap still holding afterwards, so slot handoff is actually covered.

The current test queues seven jobs on ThreadPoolForDevices. Each job increments `running`, records the peak in `most` under a lock, waits on a semaphore, then decrements `running` and bumps `done`. After five are running and two sit in `pool.Queue`, it releases all seven permits at once and asserts the peak was 5. A pool that drained its queue late, or started both queued jobs when only one slot freed, would still pass this, because all slots free almost together.

I plan to drop the peak tracking and step through the handoff instead. After releasing one permit, I spin until `done == 1` and `running == 5`. That can only be true once the finished job's slot has gone to a queued job. Then I sleep briefly and assert running is still 5 and the queue holds exactly 1, which catches a pool that over-starts a moment later. The remaining six permits then finish everything, and I wait for `done == 7` before `pool.Close()`. The sleep is a heuristic, but without it an extra start could slip in after the spin succeeds.